Two helpers in Module1 have vague, numbered names, FillRange2 and GetLastPointer2. They do not say what the helpers do, and readers have to open each body to find out. Give them names that describe their behaviour so that call sites read clearly, without changing what they do.

FillRange2 copy-constructs *_Val into each 4-byte PackedHandle slot from _First up to _Last, and does nothing when the two pointers are equal. The name suggests a generic fill, and the "2" suffix tells a reader nothing. I'll rename it ConstructHandleRange, which says it constructs handles over a range. GetLastPointer2 reads the int at offset 4 of a std.RangeIterator and returns it as a PackedHandle pointer. Nothing in it is specific to a "last" element, so GetRangeIteratorPointer describes it better.

This is a rename only. The signatures and bodies stay as they are, so behaviour cannot change. I keep the existing summary comment on the fill helper. The work that matters is updating every caller. Callers in other partial parts of Module1 probably reference both old names, and I still need to search the project for them. The build is the real check here: it has to compile with no leftover references to the old names, and any existing tests covering these paths should still pass unchanged.